Parts of the utility, storage and serialization code carry needless noise: a `ToString()` call on a value that is already a string, explicit `IFormatProvider` casts on cultures, and unclear local names such as `bellsVar` and `culture2`. This makes the byte-replacement loop and the resource formatting helpers harder to read and review. I want them tidied up so they read clearly, with no change in behavior.

In `FileSystem`, `exePath` calls `ToString()` on `CodeBase`, which is already a string, so the call only returns the same value. The file-scanning loop keeps its read-back buffer in a variable named `bellsVar`. The name is unclear. The buffer holds the bytes read from the stream while they are compared against `findBytes`, and on a mismatch or at end of file its first byte goes to the output. Naming it `readBytes` says what it holds. Elsewhere, the storage escape check calls `Trim().ToString()` where `Trim()` already returns a string. The resource helpers cast cultures to `IFormatProvider`, which `CultureInfo` already implements, and `FormatString` uses a culture variable called `culture2`, which I would call `usedCulture`.

I am keeping this to renames and redundant-call removal. I am not reworking the search loop, because the aim is readability, not changed logic. The renamed variable has to be replaced at every use: where it is declared, where it is assigned from `ReadByte()`, and in `bw.Write`. Tests should confirm the file replacement still produces the same output, including a partial match followed by a mismatch and a match that runs to the end of the file. Resource formatting with a null culture should still fall back to `resourceCulture`.